If a selectable object is hidden or disabled while a finger is still down on it, the touch is never released. Every other selectable object then refuses to become selected. Hiding an object mid-touch should free the touch so the next object can be selected normally.

The selectable component asks `_touchCoordinator` whether a touch-up is allowed for its target, and then reports it. The target is `listener` if one is set, otherwise its own `gameObject`. After that it calls `SelectionManager.Instance.SelectObject`. All of this runs only from the pointer-up path. A disabled GameObject gets no pointer up, so a touch taken on pointer down stays held by that target. The coordinator then keeps treating the touch as owned, and probably blocks later objects. The most local fix is an `OnDisable` on the component. It resolves the same target and, when `IsTouchUpAllowed` says yes, calls `OnTouchUp`. It must not select anything, because a hidden object shouldn't become the selection. The guard keeps it harmless when the object held no touch.

The test should mirror the real sequence. It presses on the first object, deactivates it, steps the engine, presses and releases on the second, and asserts that `SelectionManager.Instance.IsSelected` holds for the second. It must deselect and destroy both objects afterward so no state leaks into other tests.